Every test starts from Stage.Fresh(), which should put the game scripts' statics back as they were at launch. Today it can't do that reliably. Scripts that expect a ready, empty list can find it null, and static constant values can be lost. The result is tests that depend on run order or crash on state the game never sees.

Fresh() walks each script type's static fields and skips only literals and readonly fields. Everything else it sets to its default, which means null for reference types. It then calls type.TypeInitializer to rebuild the field initializers. Re-running a static constructor through reflection is fragile: it probably repeats any side effects, and it hands out new list instances while other objects may still hold the old ones. So I want to stop calling it and reset the fields directly. Without the initializer, three cases need care. A list would stay null, so I clear it in place and keep the instance. A non-readonly static with an upper-case name is meant as a constant, so I leave it alone. Every other field still goes to its default.

There are edge cases. A list field that is already null falls through to the default branch and stays null. Dictionaries are not IList, so they are still nulled. Arrays do implement IList, so they get zeroed rather than nulled, which needs a look. The upper-case check also matches names with no letters at all. Tests should pin down three things: counters such as ScoreScript.genMatch return to 0 between runs, list statics come back empty but not null, and upper-case statics keep their value.